When a player holds the fire button with an enemy aircraft nearby, the bullets fly toward it but never register a hit, and no hit is reported to the other players. Bullets aimed at an aircraft should count as hits on that aircraft the same way missiles already do. This matters because the plain gun is the main weapon, and for now it does no damage to other players.

Right now the fire path picks NearestEnemy, spawns a BulletFire, and calls ActivateDestroy with the bullet life and a point to fly toward. It never sets the bullet's enemy. As I understand BulletFire, it only starts looking for targets on its own half a second after launch, and that search finds troops. So a bullet headed for an aircraft has no enemy set and passes through without a hit being reported. The missile path avoids this because it gives the aircraft directly to ActivateDestroyMissile, but only when the target has an AI component.

My fix is to set fire.enemy right after ActivateDestroy, using the same rule as missiles: the target counts only if it carries an AI component, otherwise null, so troops are still left to BulletFire's own search. I'll move that check into a small shared helper so both paths use one rule, and drop the old missile comment. I'm setting enemy after ActivateDestroy in case that call resets it, which I should confirm in BulletFire. A test should place a second player in front of us, hold fire, and check that a ReceiveMinusEnemyBroad message arrives for that player with "Bullet" as the weapon.